In the Monster class, three separate parsing paths each copy the trailing footer entry into a local variable named footerDescription before assigning it to the field of the same name. The local shadows the field and adds noise. The assignment should be direct, with behaviour unchanged.

In each of the three parsing blocks, when array.Length is odd, the code reads array[array.Length - 1] into a local string called footerDescription and then assigns that local to this.footerDescription. The local has the same name as the field, so the only thing telling them apart is the "this." prefix. That is easy to misread, and a later edit could drop the prefix and silently assign the local to itself. I want the odd-length branch to assign the last element straight to the field.

I am keeping the `% 2 == 1` check and the index exactly as they are, so empty and even-length arrays still leave the field untouched. I am not pulling the three copies into a shared helper, because that would go beyond a tidy-up. A quick test should confirm that odd-length input still sets footerDescription to the last element and that even-length input leaves it alone.